When a branch has no "SMS_SendResult" configuration, the automatic customer-care SMS run still sends the message to the patient, then warns and stops without logging it. The day is left unmarked, so later ticks send the same message again. Separately, if the provider's reply has fewer parts than the configured index expects, the run throws and the whole tick is abandoned. The wanted behaviour is that nothing is sent when result parsing is not configured, and that a reply too short to parse is logged as a failed send with the reply text instead of aborting the run.

Right now the loop converts the content to unaccented text and calls Utils.SendSMS straight away. Only after that does it look up the t_config_sms row with Script "SMS_SendResult" for the branch. If that row is missing it shows a warning and returns. By then the patient already has the message, but nothing is logged and the day is not marked, so every later tick in the window repeats it. I want to move the lookup ahead of the send and send only when the row exists. A plain reordering would also work, but I'm keeping the existing warning-and-return block where it is and making result empty when the row is null. The early return still fires right after, so nothing goes out and the comment should say so. Pulling the return up above the NumberMessage and TimeSend assignments would be a bigger move for the same effect.

The second problem is in parsing. The setting is split on commas into a separator, an index and a success value, and then sentSplit[Convert.ToInt32(configSmsSend[1])] is read directly. A reply with fewer parts throws, and the outer catch ends the tick. I'll check the index against sentSplit.Length and use the whole result when it is out of range. That whole reply then fails the comparison with configSmsSend[2] except in the odd case where it equals the success value. Normally it goes down the else branch, which probably records it as the error, so the operator sees what the provider actually returned. A negative index or a non-numeric index still throws. I'm leaving those alone, since they are configuration mistakes rather than provider replies.

A test should cover three cases. With no SMS_SendResult row, SendSMS is never called. With a reply shorter than the index, the entry is saved with a status other than "DAGUI" and the loop carries on. With a normal reply, the status is still "DAGUI".